The message-decoding code in the app spells out protocol values as bare numbers. This covers station model IDs, Modbus register types and byte-order encodings, device error codes (including the 1000–1255 Modbus exception range), and the bit positions of the fault status word. The same numbers also turn up in the UI pages that check the model or a sample status. Nothing ties these literals to what they mean, so they are hard to read and easy to get out of step with the firmware. Every one should be referred to by name, with no change to the text the app displays.

Right now the lookup tables in WelvoRix.Messages are keyed by raw integers. ModelStrMap maps 0 through 8 to model names. ModbusValueTypeStr maps 0–5 to register type labels. ModbusValueEncodingStr and the Old variant map 0–3 and 0–1 to endian labels. ErrorCodeToStr covers -2, -1, 0, 2, 3 and the 1300, 1400, 1500, 1600, 1700 and 1800 groups. GetErrorStr handles Modbus exceptions by checking code >= 1000 && code <= 1255 and subtracting 1000. The fault decoder tests and clears bits with expressions like (1 << 6) and ~(UInt32)(1 << 6), plus one mask literal, 0x18. A reader has to already know the firmware's numbering to make sense of any of it.

The fix is to give each value a named constant that matches the protocol definitions and use those names everywhere. Model IDs go to U_StationInfo (MODEL_SWITCH through MODEL_EMT). Error codes go to U_ErrorCode, with ERR_MODBUS_EXCEPTION_START and ERR_MODBUS_EXCEPTION_END marking the exception range. Fault bits go to U_FaultStatus. Register types and encodings go to ModbusConfig.RegTypeEnum and RegEndianEncodingEnum. The tables are Dictionary<int, string>, so these need to be plain integer constants and not real C# enums; otherwise the initializers would need casts at every entry. I could build the tables by reflecting over the constants instead. I'd rather keep the explicit initializers, because the display strings don't follow from the names, and two codes deliberately share the same label ("Line Noise", "Start Failure").

The fault masks need the most care. The old code cast to UInt32 before complementing because 1 << n is an int. The new constants should be uint, so that ~U_FaultStatus.FLT_X stays unsigned and can be and-ed into mask directly. The 0x18 check covers bits 3 and 4. I'm writing it as FLT_UNITTEST_FAIL | FLT_SOFTWARE_VERSION, so those two must really be 1 << 3 and 1 << 4. Every other FLT_ constant must land on the same bit as the literal it replaces, from FLT_RTC_INIT at bit 0 to FLT_SIM_FAIL at bit 23. Otherwise the "|"-joined string changes, and leftover bits fall through to the final mask != 0 branch.

Ordering and key identity also matter. ModbusValueTypeList and the two encoding lists come from Values.ToList(), and their positions probably line up with picker indices, so the entries have to keep the same insertion order. REG_TYPE_RESERVED must still be 2 and keep its duplicate "16 Bit (INT16)" label. If two constants accidentally share a value, a dictionary initializer throws when the type is first used, and the class that holds the table would fail to load. So the constant values need checking carefully, not just the names.

The other places that use these literals change too. ChannelSelectFrame compares the sample status against ERR_NO_ERROR and gates the config page on MODEL_SWITCH or MODEL_EMT. ChannelConfigPage uses the same model check for ChannelQuickSetup_FRM and now needs a using for WelvoRix.Messages. The baud override divides by ModbusConfig.BAUDRATE_SCALING_FACTOR instead of 100. I still need to search the rest of the project for other hard-coded model, status or error numbers.

Tests should pin every constant to its old numeric value. Each table should produce the same key-to-string pairs in the same order as before. GetErrorStr should give identical output at 999, 1000, 1255 and 1256, and for codes such as -2 and 1305. The fault decoder should produce the same string for each single bit 0–23, for bits 3 and 4 alone and together, and for a word that also has an unknown high bit set.